Two travel-time bugs on the kiosk. After leaving the travel bands with the back button and returning through the Office menu, tapping a place in a band does not open its sheet. Also, the itinerary QR code of a line-shaped place such as "Le col" gives a wrong location. Both should work.

The isochrone list only attaches a click listener to a menu item when it first creates it. That listener calls NavigateTo on the item's CurrentData. Items are kept in MenuItemStock and reused. The second-visit path (back button, then Office, then "A moins de 2km en voiture", then "Le pont") fails, so a pooled item probably arrives without the right action, or still carries one from another menu. I would rather bind the action on every reuse, right after Init. I will call RemoveAllListeners first so actions do not stack up, then navigate to the pNode being shown. The test should click through that exact path, expect "Voiture" on the screen and no errors.

In DistMenu, the geo URL reads coords[0] and coords[1] as floats. For a line, those entries are probably point arrays, not numbers, so the converted lat and lon are wrong. The fix is to convert PointCoord, which I need to check returns the first point for lines and the point itself for points. The test opens "Le col" from "A plus de 5km en voiture" and expects geo:45.953323,6.965074. That needs the QR reader in SheetsTests, OpenAndReadQR, to become internal instead of private.